When a battle ends and its award is claimed, the server is sent the new prop totals, but the player's local fire, medicine, shield and accelerate counts in UserMsg.userStage do not change. After returning to the level screen, the local inventory should match the totals that were just posted.

In the award path of GmaeOver_V, I build the propupdate payload from UserMsg.userStage.File plus userAward.File, and do the same for Medicine, Shield and Accelerate. The sums go into the JSON and nowhere else. The server learns the new totals, while the local userStage keeps its old counts until something refreshes it. The simplest fix is to use compound assignment inside each payload expression. That updates the local field and sends the same value in one step, so the posted numbers and the in-memory numbers cannot drift apart. I could refetch from the server in the callback instead, but that callback is empty, and a refetch would leave a window where the UI shows stale counts.

One side effect: the local counts now change even if the post fails. That is probably acceptable here, but it needs a look. The battle test should check userStage after clicking the GmaeOver_V button, expecting File, Medicine, Shield and Accelerate to be 1, 3, 3 and 2.